The command utility code has collected stale using directives for namespaces that are empty placeholders, such as WrappedDelegates, ServerEventsJob, Core.NumericalConstants and Numerics.Managed. These should go so the placeholder namespace declarations can be dropped. A doc comment on CreateResponse should also state more exactly which error it returns.

This file imports Zenlelio.WELVIREL.CMMOS.CommandUtility.WrappedDelegates, but that namespace appears to exist only as an empty declaration in a placeholder file. The placeholder probably exists only so these imports compile. Several other files have the same pattern with ServerEventsJob, Core.NumericalConstants and Numerics.Managed. I would rather delete the unused imports and the empty namespace blocks together than keep stubs alive. If I removed only the stubs, every file still importing them would break the build. Before removing each import, I still need to check that no type in that file resolves through it, including Numerics, which is not among the placeholder blocks.

While I am in this file, I want to reword the summary on CreateResponse. It currently says the response is "an Unknown error". It should say the response is the registered UnknownError, while keeping the note that only the context is sent and the reason and external-abort flag are not. None of this should change behaviour, so the real check is that the solution still compiles and the existing tests still pass. A test could also confirm that CreateResponse returns the UnknownError carrying only the context.